The renderer under Galsanex.ViewModel.TraitDataValues.Renderers still imports the old DorneBex trait-data, trait-value-type, device and geometry namespaces. Those types now live in Galsanex storage and GARRINIX packages. The file should compile against the new namespaces so the renderers keep building as the dependency move goes ahead.

Right now this renderer pulls in DorneBex.DataSync.Model.TraitData, DorneBex.DataSync.Model.TraitValueTypes, DorneBex.Gis.Devices and DorneBex.Gis.Geometry. The trait-data and trait-value-type models have moved to Galsanex.Storage.Model, and device and geometry types now come from GARRINIX. Once the old references go away, those usings stop resolving. I keep DorneBex.DataSync.IO for now, because some IO types probably have not moved yet. Next to it I add Galsanex.Services, Galsanex.Storage.Model, Galsanex.Data and the root Galsanex namespace, since types that used to arrive through the old namespaces probably now sit there.

The other renderers and map view models get the same treatment, so this file has to stay consistent with them. I'm not changing the namespace or any code here, only the imports. Adding so many namespaces could make a type name ambiguous, so I still need to check for name clashes. The real test is that the project builds with no unresolved or ambiguous type errors. Renderer behaviour should stay the same.